The public methods that open a reader and that get or set its configuration (RDR_OpenSingle, RDR_OpenComm, RDR_SetReaderConfig and RDR_GetReaderConfig) name their settings and configuration types without saying which class they belong to. Callers need these signatures to use the settings and configuration types defined on HID_Reader, so those values can be passed in and received without conversion or build problems. Behaviour should stay as it is: the set call still writes back through the caller's own variable, and the get call still returns a copy.

Right now four public signatures in this class use the bare names presetSettings and readerConfig. RDR_OpenSingle and RDR_OpenComm take a presetSettings by value. RDR_SetReaderConfig takes a readerConfig by ref, and RDR_GetReaderConfig returns one. The structs these methods are meant to work with probably live as nested types on HID_Reader. If so, a bare name here either does not resolve from this class, or it resolves to some other type with the same name. Either way the signatures do not line up with the HID_Reader types that callers and the driver calls use.

The fix I prefer is to write HID_Reader.presetSettings and HID_Reader.readerConfig directly in each signature. There are other routes: a using alias at the top of the file, or moving the structs out to namespace level. An alias hides which type is meant, and moving the structs would affect every other user of them. Fully qualifying only these four members keeps the change local and makes the intent obvious where the types are used.

The comments set out behaviour that has to survive. RDR_SetReaderConfig must keep its ref parameter, so whatever the driver writes back still lands in the caller's variable. RDR_GetReaderConfig must keep returning a struct copy. I still need to check the method bodies and the rest of the file for other bare uses of these two names, such as locals or casts, since those would need the same qualification. Callers elsewhere may also be building these structs under the bare names and should be checked. A test should confirm that the project builds. It should also confirm that a HID_Reader.readerConfig passed to RDR_SetReaderConfig is updated in place when the driver writes back, and that changing a value returned by RDR_GetReaderConfig has no effect until it is set again.